When a chapter mission whose NPC id is 0 is triggered, ChapterScene still opens the generic DialogWindow. It should open the chapter session window, so that this flow matches the chapter UI that other screens now open. The editor-mode sample config load also needs to compile against the updated LoadSample signature.

Right now ChapterScene does two things that have to move. In Awake, when isEditor is set, it loads the ChapterUnitEditor sample through ConfigFactory by passing only the path. Later, when mission.GetNPCID() returns 0, it calls UIManager.Instance.ShowWindow(WINDOW_DEF.DialogWindow, mission). Window ids are being renamed across the project: UI_ACCELERATE becomes AcceleratePropWindow, RankThreeWindow becomes RankListWindow, and the old GameConstant ids are going away. The chapter mission conversation belongs to ChapterSessionWindow, so this call needs that id. The mission object stays as the argument, and I should check that the new window reads it the same way.

LoadSample now appears to take a second parameter. I'm passing null for it because I have nothing to give in editor mode, but I still need to confirm that null is accepted there. Testing should cover two things: a mission with NPC id 0 opens ChapterSessionWindow with that mission, and the editor path still loads the sample.